The registry-backed and in-memory configuration nodes each carry their own copy of the typed accessors: GetString, SetString, GetLong, SetLong, GetBool and SetBool, plus the private helper that throws MissingValueException when a value is absent. The copies are identical and sit on top of the same untyped GetValue and SetValue calls. Any fix or extension to typed access has to be made in both places and can drift between them. Typed access should live in one place shared by every node kind. Each kind should supply only its storage, and callers should see no change in behaviour.

RegistryConfigNode implements IConfigNode directly. It stores values in a registry key under type-prefixed names ("S:", "L:", "B:"). GetValue returns the value converted to the type its prefix names, or null when none of the prefixed names exists. SetValue writes the prefixed name and clears the other types' entries for that name. On top of those two, the class defines six typed methods. The getters cast the result of a private GetExistingValue, which throws MissingValueException on null. The setters forward to SetValue. MemoryConfigNode has a word-for-word identical block over a case-insensitive dictionary.

The duplication exists because IConfigNode is an interface, so neither class has anywhere to inherit a shared implementation from. The typed layer depends only on GetValue and SetValue, not on how a node stores things. That makes it a natural fit for a common base.

I'll add an abstract ConfigNode that implements IConfigNode. It declares the seven storage operations as abstract: GetSubNode, GetSubNodeNames, DeleteSubNode, GetValueNames, GetValue, SetValue and DeleteValue. It implements the six typed accessors once, along with GetExistingValue. Both node classes then derive from ConfigNode, mark their storage methods override, and drop their own typed methods and helper.

I considered putting extension methods on IConfigNode, maybe in ConfigNodeOperations, which already holds TypeCodeOf. I decided against it. The typed methods are members of the interface, so every implementer still has to provide them, and an extension method cannot satisfy an interface member. A base class satisfies the interface and keeps the signatures callers already use. I also keep the typed methods non-virtual. Nothing needs to vary them today, and leaving them sealed to the base keeps the behaviour uniform.

Behaviour has to stay the same. A missing value must still raise MissingValueException with the name. Reading a value of the wrong type must still raise the same cast failure as before, because the base uses the same direct casts. In the registry node, GetValue returning null for an absent name is the only signal GetExistingValue relies on, and that contract is unchanged. The setters still route through the derived SetValue. For the registry node that means prefix handling and removal of other-typed entries. For the memory node it means the TypeCodeOf check. Abstract members in the base become virtual dispatch, which is what makes this work.

Other code needs a look as well. Any other IConfigNode implementer, or any test double, probably should derive from ConfigNode too. Otherwise it keeps its own copy of the accessors. I also need to check that nothing relied on the now-removed private helper by reflection, though that is unlikely.

Tests should run the same typed round-trips against both node kinds:
- SetString/GetString, SetLong/GetLong and SetBool/GetBool return what was stored.
- Getting a missing name throws MissingValueException.
- Setting a name as one type and reading it back as another fails.
- On the registry node, storing a long over an existing string under the same name leaves only the long readable.